Clicking a building in a new game opens nothing. A construction site should show its construction panel. A built stockpile should show its order form with its stock and room, and the construction panel should no longer be open. The resource bar should show the town's stock. Several other screens are also missing parts the game expects: the title screen's language list, the gold panel's examine button, the new map's seed and rival settings, the load-error dialog, and the ship destination's add button. Without them, players cannot reach these screens, or the game breaks when it touches them.

The scene setup builds the game's UI objects in code, and much of what GameUI expects is never built. ConstructUI, OutputUI, ResourceFilterUI, ResourceOrderFormUI and the other building panels are not created or assigned, so a click on a building has nothing to open. The resource bar and the dragon and raider countdowns are missing too. GameUIParent is created and switched off at once. The speed toggles report their changes but do not exclude one another. The town name's input field is editable before its edit button is pressed.

I will add one routine that builds the building panels on the canvas and assigns each to its field on GameUI. It also puts the resource bar and both countdowns in the game's panel and adds the share and record screens, both hidden. Many of these pieces are just "a child named X holding a T", so I will write a small helper for that instead of repeating the GameObject, SetParent and GetComponent steps each time. The existing Panel helper is for hidden screens owned by a menu, which these parts are not. The two filter panels need one ResourceToggleButton per kind of goods, stored in a field named after the kind plus "ToggleButton". Setting those fields by reflection keeps the list of kinds in one place. The order form needs a line prefab of five children: an icon image, an input field for the amount wanted, a text for the amount stored, a spacer, and a lock toggle.

ResourceOrderFormUI has a real indexing bug, which the stockpile test would hit. When it builds its rows, it skips Gold without adding a slot, so every later type sits one index too low. The later loops index resourceOrders[i] for i from 0 to 8, guarded only by whether the type has a texture. I will give Gold a null slot, as a missing texture already gets, and make each loop check resourceOrders[i] != null. That way the index always matches the resource type.

While I am in this file, I will also fill in the other missing parts:
- the title screen's language button and its dropdown list, with each language's own name as its label;
- a newMapUI parent for the seed and rival settings;
- the creative options' optionContainer;
- the WorkerUI's generalInteraction row with its custom button, title, text and image;
- the gold panel's examine button and info text, with pointer-enter and pointer-exit shown through an EventTrigger;
- the LoadErrorSendSave confirmation;
- a "+" label on the ship destination's add row, with a persistent listener to AddResourceEntry.

I will group the speed toggles with a ToggleGroup, make the town name read-only until its edit button is pressed, and leave GameUIParent active so PlayingMode can hide it from the first frame.

The screen dump needs to change with all this. It lists texts whose own object is activeSelf, so text inside a hidden panel would still be listed. With the construction panel closed, its title would still appear. Switching the check to activeInHierarchy lists only text the player can actually see.

The test should place a keep, click it, and find the keep's title in ConstructUI. It should then build a small stockpile, click it, and check three things. No ConstructUI text is listed. The order form shows a current stock of 0 and a maximum of 10. The resource bar's wood text equals the player's focused Tree stock. I should still check that GameUI really hides these panels at start, and that the order form refreshes within the test's thirty frames.